The receipt header printing code in the sales print handler centres each shop detail line (door number and address, area, place, contact, GSTIN) by computing an X offset. The local variables that hold these offsets have inconsistent, meaningless names such as doorno1, dno1, add1, area22, place1, shopcontactxx and gstno1. They read like copies of the data fields rather than positions, which makes the header layout code hard to follow and easy to misuse. Please give these offsets clear, consistent names that say what they are, with printed output left exactly as it is today.

Right now each header block in the print routine follows the same pattern. It builds a Cambria 7 bold font, measures the text with e.Graphics.MeasureString, subtracts the width from e.PageBounds.Width and halves the result to get a centred location. It converts that to Int16 and passes it as the X of a Point to DrawString while y is advanced by 22 or 11. Apart from the y step, what changes between blocks is the text and the names of the locals, including the Int16 local, and those Int16 names are the problem. doorno1 sits next to the string doorno, and gstno1 next to gstno, so at a glance they look like variants of the data, not horizontal coordinates. area22 is unclear because it echoes area2 with a digit appended. shopcontactxx hints at an x but in an odd form.

I want every one of these locals to say "this is the X position for that line", using one suffix throughout: doorAddressX for the combined door number and address line, doornoX and addressX for the single-field branches, then areaX, placeX, contactX and gstnoX. Each name matters only inside its own if or else-if block, so there is no risk of one clashing with another. doornoX and gstnoX differ from the string fields doorno and gstno only by the suffix, which keeps the link to the data while making the role plain.

I am deliberately limiting the change to these Int16 positions. The code suggests a broader cleanup. The font is built twice per block, once for measuring and once again inline for drawing. The intermediate float and var locals (doorwidth, dnolocation, Placelocation and so on) have mixed casing. The whole measure-and-centre pattern could become a helper. All of that would touch behaviour or structure, and the request is only to make the position names readable without changing output. Folding things into a helper would also make it harder to check that nothing moved on the printed receipt. So the fonts, the measuring, the divide-by-two and the y increments all stay as they are.

The edge cases are about not disturbing the logic. The branch conditions on doorno and address being empty or not stay exactly as written. So do the area2, place and shopcontact checks against "", and the gstno test that excludes both "" and "0". The y += 22 for the first line and y += 11 for the following lines stay inside the Point constructors, so vertical spacing is unchanged. Convert.ToInt16 remains the conversion, so rounding and any overflow behaviour for very wide text are the same as before.

Because these are block-local variables, nothing outside the method can refer to them, and no other file needs to change. I should still look at the licenseno block and anything after it in the same method. If it uses the same pattern with a numbered name, it should get a matching X-suffixed name for consistency. Otherwise this renamed set would sit next to an unrenamed one.

There is little a unit test can pin down here, since the output goes straight to a Graphics surface. The useful check is that the project still builds and a printed or previewed receipt looks identical to before, for shops with and without door number, address, area, place, contact and GSTIN. Those combinations exercise each of the renamed branches.